A file from an older SC unit (software 50.13) with only one fusion record in its ring of three is not handled correctly: that lone record should come through both sorts of the file's fusion data with its date intact, not be lost or trip the sort.

SC units are read on after a "警告" box saying SC is not one of the target models. After that, the data goes through Sort, which exposes two orderings, Firstsort and firstsort. The single-record case is the one I suspect. With one used slot and two empty ones in a ring of three, the sort's logic for finding where the ring starts or wraps probably assumes at least two live records. So one or both orderings likely drop the record or misplace it. I need to look at how Sort walks the ring for this older software level and make the one-record case fall through cleanly in both paths, not only in the one I happen to touch.

The test should build the smallest file that reaches this path. That means an 'R' header with model "SC", software bytes 0x50 0x13 and a ring count of 3 at offset 20, plus one 128-byte record dated 2024-03-15 09:01 with its 0xAA markers set. The test closes the warning box, reads the file, and asserts that each sort yields exactly one record whose dateall is 202403150901.